The idle stock report (ST_ObsoleteMaterialRpt) shows an amount total in its header, and that total does not respect the Cost field right of business ST6063. Users who may not see cost can still read it. Administrators and users granted ST6063 Cost should see the total. Everyone else should see the "金额合计: " label with no amount. A grant or revocation should take effect on the next report request, without signing in again.

The header of the idle stock report renders "金额合计: " followed by the summed amount. Today that sum probably goes out to anyone who can open the report, without consulting eap_fieldauth. The cost figure is guarded by field right ST6063 Cost, so the header has to answer to the same right. Administrators hold every field right implicitly. Other users hold it only when eap_fieldauth has a row for their userid with businesscode ST6063 and fieldcode Cost. I'd rather reuse whatever field-right check the report pipeline already applies than add a separate rule for headers. Blanking the value but keeping the label keeps the layout stable. The related consumer-list work under AA1060 ConsumerFieldInfo suggests the same field-right mechanism is being applied to another page at the same time.

The test should pin down three states for one query (warehouse W plus the test key, voucher date 2041-03-31, 30 obsolete days). The admin sees "金额合计: 160.00". User B, after his eap_fieldauth rows are deleted, gets the bare label. After a row for ST6063 Cost is inserted, the same signed-in session shows 160.00 again. That last step checks the right is read per request and not cached at sign-in.